The CFC editor no longer builds against the host and adapter APIs, which now hand back interface types: a data object interface from `CreateDataObject`, and a general collection from `GetSelectedConnections`. Copying cells to the clipboard and the selected-connection check must compile and behave exactly as before.

Right now the copy handler stores the result of `_adapter.Host.CreateDataObject(collector.ItemsToCopy, "CFC_GfxEdAdapter")` in a concrete `DataObject`. `IsInSelectedConnection` stores `_adapter.GetSelectedConnections()` in an `ICFCConnection[]`. Both signatures now probably return interfaces, so these declarations no longer fit. I could cast back to `DataObject` or call `ToArray()`. But a cast fails if the host returns some other `IDataObject` implementation, and copying to an array is wasted work.

So I'll declare the locals with the interface types instead: `IDataObject`, and `IEnumerable<ICFCConnection>`. `Clipboard.SetDataObject(data, true)` still takes it, and the `foreach` only needs enumeration. If the enumerable is lazy, that is fine here because it is walked once per call. Other callers change the same way, such as the one holding `Common.GetAssociatedConnections` as an `IList`. Any remaining array or concrete-type callers still need a look. Tests should pin down two things. Copying puts data under the "CFC_GfxEdAdapter" format on the clipboard, and that data stays after the application exits. `IsInSelectedConnection` returns true for a destination pin of a selected connection.